The GMail contacts service addresses are read from the program's settings only once per process, when the class is first touched. A host or in-process test that supplies or changes those settings later still gets the first values. Each new contacts object should use the current settings.

Right now `GMailContacts` keeps `authURL` and `cfeedURL` in static fields. Their initializers read `GMailAuthURL` and `GMailContactsFeedURL` from `ConfigurationManager.AppSettings` and fall back to the Google defaults when a setting is null. Because the fields are static, the first value sticks for the rest of the process. The comment gives the reason: on Mono the settings could read empty after the first web request. But that caching is exactly what stops a test from running the program in-process against its own configuration. I'm making the two fields instance fields, so every constructed object reads the settings again. `ProductRequest.serverURL` gets the same treatment. I'm choosing this over adding a reset hook because it needs no new API.

The fields have to stay reachable from every place that uses them. If any static member reads them, it will no longer compile and must change too. The Mono concern still needs a look. The `??` fallback only covers a missing setting, not an empty string. A test should build an instance, change the settings, build another, and check that the second one sees the new addresses.